The user wind pattern is tested in two places, and the two tests cover different things. The table test checks only that the pattern reaches the program's "Auto Wind - User Coefficients" table. A separate test in the link, hinge and spectrum suite checks that the pattern is a wind-type pattern and that a static case carries it, and that suite uses its own save-to-file bake helper. Wanted: a single test that covers all of these, and shared helpers so each suite stops keeping private copies.

At the moment UserWindLoadsMakeAUserWindPattern builds a user wind load, wires it into a ggLoadPatternAutoWindUser named "WU", and bakes. It then checks only that the Auto Wind user coefficients table has "WU" as its name, and that the baked pattern object is kept. A sibling test, AUserWindPatternIsAWindPatternThatItsCaseCarries, builds much the same document plus a static case. It uses BakeSaved, which saves the model to a temporary .sdb file even though the checks only go through the program's API. The sibling suite is dropping BakeSaved in favour of MaterialSectionBakeTests.Bake, so that test goes away and its checks move into this one.

I'll add a fensaNoLoadCaseStatic named "LCW" to the existing document, wire "Struct Load Patterns" to the pattern, and set a load factor of 1.0. After the table check, I'll ask LoadPatterns.GetLoadType for "WU" and expect a return code of 0 and the program's wind type code, 6. Then StaticLinear.GetLoads on "LCW" should list exactly "WU". I'll rename the test so the name says the pattern type and case are checked too. Reusing n for the load count is fine because the table assertions are done before GetLoads runs.

In AnalysisCaseJobTests there is a private Function helper that builds user functions with fixed values. UserFunction here already does the same job, taking explicit x values. I'll make it internal so those tests can call it with 1, 2 instead of keeping a duplicate. The test to rely on is the merged one: it should fix the table row, the wind type code and the pattern that the case carries, all in one bake.